Calling any bridge-layer get or set method with a session id that is not open makes the call throw an exception to the caller instead of returning an error status. The method's own catch converts the failure to a status, but the commit sent from the finally block looks the session up again and throws a second time, escaping the method. Callers that rely on status codes crash on a simple bad id. Every such method, across all the bridge-layer classes, should return its usual error status for an unknown session. For known sessions, the commit should still always be sent.

Each wrapper method in this file follows the same shape. It does its work in a try block, turns exceptions into a status in catch, and then calls SessionList[sessionId].SendCommit() in finally so that anything the helper staged before failing is still committed. The finally block indexes SessionList with no check. When sessionId is not a key, the indexer throws from inside finally. That exception is outside the try, so catch never converts it to a status. It also replaces whatever outcome the method had already settled on, so the caller gets an exception instead of the return value.

The root cause is the unconditional lookup in finally. In several methods the try block also indexes SessionList without first calling ValidateSession. An unknown id there is caught and turned into a status, and then the same lookup fails again in finally. The comments in the sibling classes spell out this double throw. They say outright that the exception from finally "is not converted to a status."

The fix I want is to send the commit only when the session exists: if SessionList.ContainsKey(sessionId) is true, call SendCommit, and otherwise skip it. I considered three other options. The first is calling ValidateSession from finally, but that probably produces a status or has side effects that I don't want mixed into the return value, and all I need here is to skip quietly. The second is moving the commit into the try, but that would break the documented intent that the commit runs on success, failure and throw alike. The third is TryGetValue, which avoids a second lookup. I'm keeping the guard as a one-line ContainsKey check because it stays closest to the existing line in dozens of nearly identical methods, and the same line works unchanged in the classes that write this.SessionList. The commit's result is still discarded, so it can't overwrite the status being returned.

On edge cases, an unknown id now skips the commit entirely. That is correct, because there is no session to commit to. For a known id the behaviour is the same as today: SendCommit runs after successes, error returns and caught exceptions. The check and the indexing are two separate lookups. If another thread could remove a session between them, a narrow window would remain, and I should probably check whether sessions can be closed concurrently with these calls. Any exception thrown by SendCommit itself still propagates from finally, as it does now, and this fix doesn't change that.

The same pattern appears in every method of this file and in the other bridge-layer classes, including the power-calibration wrappers and the class whose comments describe commits after reads. All of them need the same guard, or one unknown id will still throw from some entry point. The comments in those classes that describe the exception being raised again from finally will become false, so I need to trim them to describe only the always-commit behaviour. I also need to search for any remaining unguarded SessionList[sessionId].SendCommit() calls that are left over.

A test should call a representative set of getters and setters, from this class and the others, with an id that was never opened. It should assert that each call returns the error status from its catch path and doesn't throw. A second test should use a valid session and confirm that SendCommit is still invoked exactly once per call after a success, after a helper error code, and after a helper exception. That pins down that the guard skips nothing it shouldn't.